The log view's preview-cueing code no longer builds against the current media engine. It still uses the old player status names and a "disposed" status check. Previewing a log item on a player needs to keep working as before, and an empty player slot should be skipped quietly.

Right now the preview routine takes engine.MediaPlayers.Players(playerIndex) and returns early when its State.Status is MediaPlayerStateEnum.isDisposed. It closes the player when the status is above isClosed and PreviewMode is on. It cues only when the status is below isOpen. The engine's status values are probably now StatusEnum, with Closed and Open. The timing-status rename elsewhere in LogView (to UpdatingLogItemTimingStatusEnum.Inactive) follows the same pattern. I assume the new enum has no disposed value. A player that isn't available probably shows up as Nothing in the slot, so I guard on Nothing before touching State.

The comparisons keep their direction and bounds; only the enum names change. Because the guard comes first, a Nothing player exits before the status reads, which would otherwise throw. I still need to check whether anything else in the project refers to isDisposed. A test should pin down three cases: an empty slot returns without error, an already-previewing player above Closed is closed before the new cue, and a player that is Open or above with another item is left alone.